The page's self-reference field and the event handler parameters have unclear names, `behind` and `b`, so the code-built page is hard to read. They should get conventional names that say what each one holds. Behaviour should stay exactly the same.

Right now the page keeps a field named `behind` that holds a reference to the page itself. The comment says InitializeComponent sets it as it builds the page in code. Both tap handlers, InterventionCreationTappedEvent and InstrumentUpdateTappedEvent, take their first parameter as `b`. Neither name says what it holds. I'm renaming the field to `root`, because it stands for the page at the top of the tree being built. The parameters become `sender`, the usual name in an event handler signature. Neither handler body reads the parameter, so the rename changes nothing at runtime. I'm not adding anything new, only making the code read better.

Every use of the field has to follow the rename. That includes the code-built InitializeComponent, which is probably in another part of this partial class, so I still need to search for `behind` across the project. The compiler will flag any use I miss. Since nothing should behave differently, I don't need a new test. The existing navigation and reload behaviour of both handlers should still pass as before.